The loading UI helper carries redundant noise that clutters reading and triggers IDE/analyzer warnings. It instantiates the loading prefabs and then casts the result to GameObject even though it already is one. Its close methods check the cached UI objects with an explicit bool cast. We want this class, along with similar spots elsewhere in the codebase, tidied so it reads cleanly and stops producing these warnings. Runtime behaviour of showing and closing the loading overlays must not change.

In LoadingUIManager the "prefabs/LoadingUI" and "prefabs/LoadingUIChild" prefabs come from Resources.Load<GameObject>, so originalLoadingPrefab is already typed as GameObject. Unity's generic Instantiate overload therefore returns a GameObject too, and the trailing "as GameObject" does nothing. The same prefab-loading block appears in three places for curUI and curChildUI, and each one carries the cast. In CloseChildLoading and closeLoading, the "(bool)" cast is also redundant. UnityEngine.Object has an implicit bool conversion that already returns false for destroyed objects, and writing "if (curUI)" invokes that same conversion. So I drop the casts and keep the implicit Unity check. I don't switch to "!= null" or "?.", because the null-conditional operator would skip Unity's destroyed-object handling and behave differently after a scene teardown.

I'm leaving the structure alone: the lazy creation, DontDestroyOnLoad, reparenting, and SetActive calls stay as they are. The related cleanup in DressPreview merges a separate declaration and assignment. In RankingItemClick it drops an unused local result from CreatePrefabSetZero while still making the call. Other files probably have similar cleanups worth checking. No new test is needed beyond confirming that the loading overlay still shows and hides, and that closing after the objects have been destroyed stays harmless.